On the add-stock form, a purchase where some goods lines fail to save still records the purchase total with the full amounts from the summary boxes. The total then includes goods that were never stocked, and the only message is a plain "进货成功！", so the user never learns that some lines failed. The recorded total should cover only the lines that were saved, and the message should say how many kinds of goods failed. Also, when the form is opened with a supplier table, the real-cost box accepts any keystroke. It should accept only numbers, as it does in the other constructor.

The save loop counts failed lines in errorCount and successful ones through rows. Once the loop ends, if rows is greater than zero, it calls PurchaseRecordManager.AddPurechaseTotal with txtOtherCosts, txtOriginalCosts and txtRealCosts exactly as they stand. Those boxes sum every row in the grid, failed or not, so a partial failure writes a total that is too high. The success message ignores errorCount. Separately, the parameterless constructor hooks Common.DoubleNumberTextBox_KeyPress onto txtRealCosts and the AddStock(DataTable) constructor does not, so that route lets non-numeric text into a box I am about to parse.

I'll add up what each failed line would have contributed. That is its PrTotal plus its PrOtherPrice for the overall amount, and its PrOtherPrice alone for the other-costs figure. Only when errorCount is greater than zero do I subtract these: the other-price sum from the other costs, and the combined sum from both the original and real costs. I could rebuild the total from the saved rows alone. But the summary boxes are what the user sees and may have edited, real costs in particular, and adjusting them keeps that input. Subtracting the same amount from original and real costs probably fits how those boxes relate to the grid. That is worth confirming against where they are computed.

Edge cases follow from this. If every line fails, rows stays zero and nothing is written, as today. With no failures, the text goes through untouched, so no parsing happens and behaviour is the same as now. With failures, Convert.ToDouble runs on the box text and throws if the text is not a number. That is why the key filter has to be on txtRealCosts in both constructors. The message becomes "进货成功！其中{0}种商品进货失败！" with the failure count, and keeps the same caption and icon. The cbSupplierName assignment in the DataTable constructor stays as it is.

A test should give a grid with one line made to fail. It should check that the recorded other, original and real costs each drop by that line's amounts, and that the message reports one failure. A run with no failures should pass the box text through unchanged. A run where every line fails should write no total. The DataTable constructor should reject letters in the real-cost box.